The pause check in Logics still tests the READY! text against `TextReady.EState.STATE_NOT_DISPLAYED`. That naming no longer matches how the text classes now describe their hidden state. The check should use the current hidden-state name so the file compiles again, while keeping the same behaviour: auto-pause when focus is lost during READY! or active play.

Right now Logics, while the in-game menu screen is current, calls `StartGamePause` if the game is not already paused. It also calls it when `textReady` exists and its `crtState` is anything other than the not-displayed value. The not-displayed value is spelled `TextReady.EState.STATE_NOT_DISPLAYED`. The state enums are being renamed across the project. The new `TextGameOver` uses an `EStates` enum with `HIDDEN = 0` and `IDLE`, so `TextReady` is probably aligned to the same `EStates.HIDDEN` naming. Other values are being renamed in the same pass: the ghost's idle becomes `NORMAL`, `ETeleportState.NULL` becomes `NONE`, and the `OnFruitEaten` arguments change.

This should be a pure rename. The condition and its meaning stay the same: any non-hidden READY! state still counts as a reason to pause. I still need to check that `TextReady` actually exposes `EStates.HIDDEN`, and search for any other references to the old name. A test should confirm that focus loss during READY! pauses the game, and that nothing pauses once the text is hidden.